Stock-order searches and detail lookups, and the warehouse-transfer screens, each work out a user's warehouse access in their own way. Transfers in particular are filtered against the user's cashier number rather than a warehouse number, so users can see the wrong transfers or miss their own. One consistent access rule is needed: a user either sees every warehouse or only documents touching their assigned warehouse, applied the same way to stock-order lists, stock-order details and warehouse transfers.

The stock-order search and header lookups bind two parameters, ALL (an integer, 1 or 0) and UW (a bigint). Today they read them from a scope value with lowercase members, `scope.all` and `scope.warehouseNo`, which is probably a loose tuple built locally. The warehouse-transfer queries bind the same two parameters from a different scope shape, `scope.AllAccess` and `scope.CashierNo`. That is the real defect. The transfer header query tests `F.F_POX=:UW OR F.T_POX=:UW`, which compares warehouse columns, so passing a cashier number there is wrong.

I want a single scope type that both places share, with an explicit all-warehouses flag and a warehouse number. Both files should bind ALL and UW from those two members. Patching only the transfer code to pass some warehouse value would leave two scope shapes side by side, and they would drift apart again. The SQL filters themselves stay as they are; only the values fed into them change. Whatever builds the scope (probably a shared resolver that reads the user's record) still needs a look to confirm it fills in the warehouse number and not the cashier. Every caller that constructed the old tuple or the old cashier scope has to be moved over to the new type.

Tests should pin down three things. A restricted user lists only stock orders and transfers where their warehouse is the source or the destination. An all-warehouses user gets every row. Fetching a document outside the user's warehouse still fails with STOCK_ORDER_NOT_FOUND or WAREHOUSE_TRANSFER_NOT_FOUND. One more case is worth a test: a user whose cashier number differs from their warehouse number, because that is exactly the case the old transfer code got wrong.